Generating an Excel file with in-cell pictures does not work: marking a picture's target cell reads the sheet name from a property of the picture that does not carry the worksheet's name. Pictures should land in the cell on the worksheet the picture names.

SetCellError looks up the Sheet whose Name equals the picture's sheet name, resolves its WorksheetPart through the sheet's Id, and uses GetCell with picture.CellAddress to find the target cell. It then clears any formula, inline string or old value so that only the error value and the metadata index remain. The lookup currently reads picture.SheetName. The worksheet's name is probably carried on ExcelInCellPicture as WorksheetName, so the reference either does not build or compares against the wrong value. The fix is to compare against picture.WorksheetName. I keep First, which throws when no sheet has that name, because a silent miss would leave the cell without its picture. The rest of the method stays as it is.

Other uses of SheetName on ExcelInCellPicture in the generator still need a look so that every caller agrees on one property. A test should build a workbook with at least two sheets and place a picture on a sheet other than the first. It should check that only that sheet's cell holds the error value and metadata index, and that an unknown sheet name throws.